The quick-actions ribbon only knows nine tile kinds, each firing one action, and a tile is either small or wide. Users want their favorites to act more like a home screen. They want section headers that label groups of tiles, and live cards for things like pending questions and approvals, today's tasks, a bot, gateway health, recent usage, a goal, upcoming jobs, the Kanban board, a group chat, a single chat, a pinned dashboard picture or one scheduled job. They also want larger sizes and several favorites pages. Tiles saved by older builds must keep loading and looking the same.

Today the kind helpers (Raw, Parse, the default titles, DefaultLook and the subtitle switch) cover NewChat through Search, and any kind they don't know falls to the "search" word or "needs a newer app". A QuickTile carries only the fields those actions need: bot, project, message, job, page, pin and their names. Layout is just the Wide and Short flags. Read pulls known keys strictly, and a known key with the wrong type sets ok to false and drops the tile. ToJson writes the same keys back. The new enum members already exist, so this file has to give each one a raw word, a default name, a symbol and colour, and a subtitle. Without them a new tile would serialize as "search" and break the round trip through Parse.

Each card needs its own target. Tasks uses a task view, UsageWindow a day count, Goal a goal, GroupChat a room key and ChatSession a session. These become plain nullable properties with display names alongside, following the existing Bot/BotName pattern. Each string one is read with Str in Read and written with Put in ToJson. Days is the only integer, so I need an IntOrNull companion to StrOrNull and BoolOrNull. It accepts a missing or null value, accepts a number that fits in an Int32, and treats anything else as a type error, like the other readers. PageId and GatewayId go on every tile, so a tile can belong to a favorites page and remember the gateway that was open when it was pinned.

For sizing I considered replacing Wide, but old tiles and older builds read it. So I add a nullable Size alongside it and an EffectiveSize that falls back to Wide or Small by the Wide flag when Size is null. Read handles an unknown size word on purpose. A newer build may add sizes, and that should not drop the tile, so Size is set from QuickTileSizes.Parse only after the strict read, and an unparsed word just leaves it null. The ToJson side writes size only when one is set, so an old-style tile writes back unchanged.

The record overrides Equals by hand, so every new field must be added there. Size and Days go in the cheap value comparison, and the strings go through Same, so equal tiles still hash equal. I should check whether GetHashCode needs the new fields too; it probably only uses Id, but that needs a look. Create gets an optional size parameter so presets can place two-row cards.

Layout code needs to tell the kinds apart. IsSection marks the full-width header, IsPicture the dashboard tile, and IsLiveCard the eleven state-showing kinds. IsWidget is the union of cards and pictures that may take the two-row sizes. Subtitles fall back sensibly: Tasks shows the view name, then the view key, then "Today", and UsageWindow defaults to 7 days when Days is unset.

Tests should round-trip every new kind through Raw and Parse and check that no kind maps to "search" except Search. They should check that a tile without size reports Small or Wide by its flag, and that an unknown size word keeps the tile with a null Size. A fractional or string days value should drop the tile, and a null days value should be accepted. Equality should notice a change in Size, Days, or any new string field.